Clan members can see players asking to join their clan, but there is no way to act on those requests from the game. A member should be able to accept or decline a pending join request, with the backend's answer coming back to the caller so the UI can update.

The clan class already wraps backend calls the same way each time: it builds a request's Params from Data.ID and PlayerManagement.CurrentPlayer.Profile.PlayerId, constructs the request with the caller's Action<Response>, and sends it through MonoSingleton<BackendService>.Instance.SendRequest. ChangeMemberRoleRequest follows that shape. The backend probably already has AcceptClanRequest and DeclineClanRequest types, so what is missing is the client-side entry points. I'll add one method for each, taking the requester's ID and a callback, and follow the existing pattern rather than invent a separate service or route.

Accept sends the clan ID, the acting member's ID and the requester ID. Decline sends only the member and requester IDs, which assumes its Params has no clan field; I should check that the request type matches. I'm not adding a local role check. The UI code that shows join requests still needs wiring to these methods and refreshing after the response. A test should confirm each method fills the right fields from Data and the current player, and that the callback is handed to the request.